The scroll-view item-refresh event has inconsistent names across UI views: some use Update, others ItemUpdate, ItemUpdateUI or OnItemUpdate. Every view should register and unregister its per-item refresh handler under the same event name, so scroll lists populate reliably and the code is uniform.

PacketmessageView registers itemShow under eFUIScrollViewEvent.Init and Updatitem under eFUIScrollViewEvent.Update, then removes both in OnDestroy. Other views across the project use a mix of names for the same two hooks: ItemShow, OnItemCreate, ItemUpdate, ItemUpdateUI, OnItemUpdate. That inconsistency makes it hard to tell which event actually fires when a row is recycled. Renaming the update event to UpdateItem says plainly that it fires per row rather than as a general update tick. I am standardising on Init for item creation and UpdateItem for item refresh.

In this file Init is already correct, so only the Update references change, in both AddEvent and RemoveEvent, so registration and removal stay symmetric. The enum member and every other caller, including LotteryLogWidget, LuckCardLogView, LimitorceCardLogView and the views still on Update, must move in the same step, or the build breaks. A test should confirm that rows get refreshed when reLoad runs and that the handler is detached after OnDestroy.